In the test suite, RecognitionTests and DetectionTests each contain the same nested loop that pastes the "本局收获" page title, rendered from the header templates, into a blank frame. I want one shared way for tests to draw a titled frame so the copies don't drift and new tests stay short.

Right now each test looks up the template with InventoryPageHeaderTemplates.All.Single matching the title. It renders the template to a gray image and copies the bytes out with GetArray. Then it walks every template pixel and calls PipelineImages.Fill with a one-pixel rectangle offset by 200,100. The block is identical in both test classes, and both hard-code the offsets inside the loop body.

PipelineImages already holds the other frame-building helpers, such as Blank, Fill, Grid and Frame. A Title method that takes the buffer, width, title string and top-left position belongs there. I'll keep the title as a parameter, so Single still throws if a test names a title that doesn't exist. I'll also switch to a using declaration for the rendered image, so it is disposed at the end of the method. The behaviour has to stay byte-for-byte the same, and the existing header-detection and recognition tests passing unchanged is what confirms that. No new test is needed.